The EbxClassMetaAttribute and EbxFieldMeta annotations across the FrostySdk.Ebx type classes are cluttered with redundant (ushort) and (byte) casts on plain numeric literals. That makes thousands of generated definitions harder to read and diff. The aim is cleaner attribute arguments with identical metadata values.

Right now PresentationDataProviderEntityData writes its class meta as EbxClassMetaAttribute((ushort)50, (byte)4, (ushort)20, "RacePresentationCommon"). Its field metas look like EbxFieldMeta((ushort)8310, 12, null, false, (ushort)0). The casts change nothing. Each literal is a constant that fits its target type, so C# converts it implicitly to ushort or byte, and the emitted attribute data stays the same. The casts only add noise. Other uses of the same attributes already pass offsets uncast, such as the 12 and 16 in field metas or 0u on the shorter EbxFieldMeta overload.

I am dropping only the casts and leaving every value, argument order, and use of the 0u offsets unchanged. The same cleanup runs across the sibling classes so they stay consistent. One thing to confirm is that overload resolution still picks the same constructor once the literals are untyped ints. Where an EbxFieldMeta or EbxClassMetaAttribute constructor is overloaded, I will check that no other overload accepts int and would now be chosen instead. A reflection check on a few types should show that the read-back attribute values, such as 50, 4, 20 and 8310, are unchanged.